Making vouchers automatically from imported payment documents (支付导入制证) does not work today. The pay-import screen has no service behind it, so nothing happens when a user asks for vouchers. The pay-import voucher code needs to build and run again. Per-document style 0 should write a debit entry and a credit entry for each document, with the summary template filled from that document. Each entry should be linked back to its source records, and excluding documents or lifting an exclusion should work. Users who import payments need this to book them without typing each voucher by hand.

The automatic voucher maker for pay import is joining the build now. The screen stops leaving its service null, and the voucher model gains the fields the maker reads. Those fields are the style, the document lists, the summary id, the application count and the remembered assist values. The credense service gains save and delete for exclusions and for the pay-import links. This file has to compile against that set of types and namespaces.

First, the using directives. The file imports the bill-definition model, the bill-definition constants namespace and the credit model namespace. Nothing I touch here needs them. They probably point at areas that are not in the build yet, and any of them that is missing breaks compilation. The types this file does use come from the remaining imports, including the pay-import and base models, so I drop those three.

Second, the style-0 branch. It loops over LSFMBASEMODEL and builds a debit item with RECONO 2*i and a credit item with RECONO 2*i+1. It then adds two copies of the matching LSPayImpRecoItem entry, one tied to each RECOID. The credit item is named tmpItemModelcredit. The same name is probably declared elsewhere in this method in a scope that overlaps the loop, which C# rejects. I still need to confirm where that other declaration is. Renaming only the local in this branch to tmpItemModelcredit0 clears the clash without touching the other branches. Renaming the outer variable would spread the edit to code whose behaviour I am not changing. I keep the logic as it is: FillModel's result on the credit side stays unchecked, as the comment there says. Every use of the old name in this branch has to move to the new one, including the RECOID passed to GetCopyFromModel. If one is missed, the credit link attaches to the wrong item.

A test should call the maker the way the pay-import screen does. It should exclude two documents, lift the exclusion, then make one style-0 voucher. It should check the rows in recono order, 0 debit and 1 credit for the first document with the same amount. Each row should carry the summary with {VOUCHERNO} filled per document, the right subject codes, and a link from each entry back to its document and CCID.